The peer filter mode that means "send this entity to every peer" is called Include today, and it lives inside the generic peer-filter class. The name is misleading: it reads like an allow-list, when it actually means no filtering, with updates and removals batched to all peers. Because the enum is nested in a generic type, it also has to be written with a peer type argument every time. I want a clearly named "no filter" mode in an enum that does not depend on the peer type, and I want the sync manager to keep the same batching behaviour.

The sync manager branches on `entity.PeerFilter.Mode == SyncEntityPeerFilter<TPeer>.FilterMode.Include` in four places. These are the props-set path, `RemoveEntities`, the loop that fills `_updateEntityIDList` and `_updateEntityTypeList`, and the path guarded by `PeerCount > 1`. In each place the Include case goes into the batched lists for everyone, and every other mode is sent right away to the filtered peers. So Include really means "unfiltered", and the comments have to explain that. The enum is nested in a generic class, so it is a separate type for each `TPeer` and can only be named through that type argument.

I will compare against a top-level, non-generic `EntityFilterMode.NoFilter` instead. A rename inside the nested enum would fix the wording but would keep the generic coupling, so I am not taking that route. The branch structure stays exactly the same. Only the constant and the comment wording change, so the batching behaviour should be unchanged. The filter class itself, every place that sets a mode, and any switch over the modes in the per-peer send code probably need the same update. I still need to check those. I also need to confirm that the new enum's default value matches what an unconfigured filter reported before. If it does not, entities without an explicit filter would quietly stop being batched.

Tests should cover both paths. An unfiltered entity's prop update and removal should be batched into the shared list. A filtered entity should go out immediately, only to its peers, and never to the peer that set the props.